The save/restore overrides on Anim_EvilPenetratingArrow still use the old state-object types and a `ref` form of TryGetAttribute. The save-state API the project now builds against has moved on. The class should compile against it and keep saving and restoring `last_cast_pos` under the same key as before.

Right now SetSaveState takes a LudeoStateObject and writes `last_cast_pos`. RestoreState takes a LudeoStateObjectRestore, calls the base class, then reads the value back with `TryGetAttribute(..., ref last_cast_pos)`. The base class and the state API are being moved to TorritroStateObject and TorritroStateObjectRestore. The other restore overrides across the project are switching their `ref` calls to `out`, so I'll change both parameter types and use the `out` form here too. I won't keep a local wrapper or shim for the `ref` overload, because every sibling class is converting the same way.

There is one behaviour difference. With `ref`, a missing key probably left the field's current value alone. With `out`, the field is probably reset to a default. For `last_cast_pos` that seems acceptable, but it is worth a look. A test should save and restore an arrow and check that `last_cast_pos` round-trips unchanged under the "last_cast_pos" key.